Path helpers in the shared path utility class have one-letter names such as `l`, `j`, `m` and `k`. At call sites it is impossible to tell what they do. The helper that builds item identities and opens resource headers should carry a name that says what it does, so the code can be read and reviewed.

In this file, `EmbeddedResourceItem` calls `PathUtils.l` in two places. One builds the node's `ItemUri` from `ext.d.c`, and the comment there notes that renaming the file changes the node identity. The other passes the path to `IdeHost.h2.a1.g1_2` when `NavigateToResourceHeader` runs. Neither the name nor the comment says what `l` does to the path. The sibling items built on `ProjectItemNode` call a near-twin helper `j` in the same roles, which probably means both do the same normalization. I am giving that helper the single descriptive name `NormalizePath` rather than writing comments at each call site. I am also renaming `m`, `k` and `PathHelper.c` to `GetDirectoryName`, `IsAbsolutePath` and `ReplaceFileName`.

This is a rename only, and behaviour must not change. Item URIs must stay identical, or nodes may lose their identity across sessions. Every caller has to move to the new name, including the Arduino, linker-script, CMake and ESP-IDF code. A test should check that the normalized URI and the opened header path are the same as before.